Several edit forms react to their entity's Changed event by listening for plain field flags such as DiscountRate, WarehouseId, FavoredAmount or PaymentAmount. The entities raise only the Fld-prefixed flags, so those handlers never run. In 编辑批发价格体系, a discount typed as 85 is not turned into 0.85, and 150 is accepted with no 折扣率不能大于1！ warning. The 调出单 and 入库验收单 forms miss their warehouse and amount updates in the same way. The forms should get the flags they listen for. The bill-type grouping in 设置单据编号规则, which adds rows while it walks the list, also needs to keep working.

In each entity, OnChange raises PropertyChanged with the flag name minus its first three characters, then calls Changed with the raw Fld flag. The forms subscribe to Changed and switch on unprefixed members of the same EventFlag enum. DiscountRate is one of these, used probably in CustomerPriceTypeEditForm.PriceType_Changed. Those cases never match, so the percent conversion and the upper bound check in the price type form are dead code.

Renaming every form's case labels would mean touching many forms. I would rather fix it once, at the point where Changed fires. If the flag's name starts with "Fld" and the enum also has a member named after the rest of the name, OnChange passes that member. If not, it passes the flag unchanged. Entities whose enums have no plain-named members behave as before. The same few lines go into each entity's OnChange.

One entity has setters for WarehouseId, FavoredAmount and PaymentAmount whose forms listen by plain name. For these I raise Changed explicitly after OnChange. Whether that entity's OnChange already maps the names still needs a look, so the forms do not get the event twice. The VIP entity's enum declares IsPermanent = FldIsPermanent and VipNo = FldVipNo as aliases. With aliases, the mapped value equals the Fld value, and ToString on it is ambiguous. A form switching on both could never tell them apart. I make IsPermanent and VipNo members with their own values. That gives them new numbers, so any code that compares these members to their Fld counterparts, or stores them as numbers, needs checking.

Edge cases: a flag named exactly "Fld" with nothing after it cannot occur. BeginEdit, CancelEdit and EndEdit do not start with Fld and pass through as before. A handler that reassigns the property, as the discount handler does when it sets 0.85 or 0, re-enters OnChange. The second pass must settle rather than loop. Since 0.85 and 0 are not above 1, it should.

The second test drives the real handler on an uninitialized form with only txtDiscountRate set. It checks that 85 becomes 0.85. It checks that 150 ends at 0 and that the modal message contains 折扣率不能大于1, closing the box from a timer. The first test pins the module grouping. While a foreach over BillTypeList runs, one row is added per new module. The walk must go on over the added rows, and the order must be the three bills followed by 采购管理 and 库存管理. Whether BillTypeList's enumerator tolerates additions during the walk still needs a look.